Refreshing the virtual-mode tree list while keeping the current rows misbehaves. Child rows under expanded nodes can be duplicated or misplaced when the list is rebuilt. Restoring the previous selection can fail partway through. Children of a global scope node lose their real nesting depth during filtering. After a refresh the tree should keep its original structure and selection, and filter scope children at filter slot 1 without changing their depth.

When bKeepCurrentList is set, the refresh copies every row in _ViewData into a temporary collection, clears _ViewData and refills it from that copy. _ViewData holds the flattened view, so expanded children are copied along with their parents. They probably get re-added a second time when their parents are expanded again during the refill. I want to copy only rows whose Parent is null and let the expansion logic bring the children back. In the selection-restore loop I iterate selectedtreelistviewitemcollection, but that loop drops items that are filtered out or hidden under a collapsed parent. Changing the collection I am enumerating is risky, so I will iterate the array snapshot instead. I still need to check that array is built from the same collection before the loop.

In the filter pass, the globalScope branch sets level = 0 and offset = 1 so that scope children are checked against filters[1]. Overwriting level throws away the item's real depth for any later code that reads it. Setting offset = 1 - level keeps level + offset at 1, so the filter index and the level + offset < 2 bound behave as before while level stays true. Tests should cover three cases. A refresh with expanded nodes must produce no duplicate rows. Restoring a selection that contains now-hidden items must not throw. A scope child must still match filters[1] and keep its depth.